Clicking either write button with bad input, such as a non-hex write value or unfilled fields, throws an unhandled conversion exception and can bring the form down. The user should get a plain error message instead, nothing should be sent to the port, and the form should stay usable.

Both write handlers convert the text boxes inline. Conversions.ToInteger reads txtAddress and txtChannel, and Convert.ToUInt32 reads txtWriteData in base 16. The result goes straight into PAC_IO.WriteDO or WriteDO_MF. Any text that will not parse, like "G", throws before the call. That covers InvalidCastException, FormatException, OverflowException or an ArgumentException-family error. Nothing catches it. I'm wrapping the conversions and the write in a try block. Its exception filter lists only those parse-type exceptions, shows ex.Message in a MessageBox and returns before the existing !flag error path. I prefer this to broad TryParse rewrites because it keeps the current conversion behaviour. The narrow filter also lets unrelated failures surface as before.

The tests should cover two cases. In the first, btnWrite is pressed in whatever state the form opens with, before channel and data are set. In the second, Button1 gets "G" as the write data. Both should yield "MessageBox", which the harness probably records when MessageBox.Show fires. Each test should then show that valid input on the same form still produces the normal command output.